When the chirp sound library migrates legacy sounds, a legacy Inbound sound whose name matches an existing sound but whose size differs is copied in again with a new suffix every time the folder is scanned. The settings screen scans repeatedly, so duplicates such as TEST_ROGER_Inbound.wav keep piling up. Such a sound should be copied beside the original once, however often the folder is scanned.

Today the migration loop skips a legacy file when a same-named destination of equal length exists. When the lengths differ, it asks UniqueMigratedPath for a fresh name. That helper probes name_suffix paths and returns the first one that does not exist. It never checks whether one of the taken names is already the copy from an earlier run. So every scan finds the suffixed copy present, moves on to the next free name and copies again. I'll pass the source length into UniqueMigratedPath. While probing, if a taken suffixed path has the same length as the source, I'll treat it as our earlier copy and return null, and the caller skips that file. This matches how the unsuffixed case is already judged (equal length means same file), so I keep that heuristic rather than hashing contents or keeping a record of past migrations. The GUID fallback after the probes stays as it is.

The test in the settings flow writes a TEST_ROGER.wav holding 960 bytes of sample data into the outbound directory and one holding 480 bytes into a legacy Inbound folder under RootDirectory. It then drives the settings controls, which probably triggers several scans, and asserts that exactly one TEST_ROGER_*.wav exists in DirectoryPath, named TEST_ROGER_Inbound.wav. That pins both the suffix choice and the single copy.